The element classes in CyteNia build their XBQualifiedName values from mismatched namespace sources: `_csta.NS_URI`, hard-coded URI strings, `XMLNamespaces` constants, `null`, or the empty string. So EscapeRegisterCancel and its siblings may encode or match elements under inconsistent namespaces. They should all use one shared namespace URI.

In EscapeRegisterCancel_ELEM, both XSD_TYPE and the two particleInfo entries ("escapeRegisterID" and "extensions") are qualified with `_csta.NS_URI`. The sibling element classes do not all pick their namespace the same way. Some use literal messaging or ecma-354 URIs, some use `XMLNamespaces.NS_CSTA3_URI_6`, and some pass `null` or "". The comment notes that decodeContent checks particleInfo[0] before [1], so the qualified names there decide which child element matches. A namespace that disagrees with the rest of the set will probably make matching fail. I am moving every class onto `_accept_call.NS_URI` as the single source. I am not keeping `_csta`, because not all the other classes agreed with it anyway.

In this class only the namespace argument changes. The local names and the index order stay the same, so the order decodeContent relies on is kept. I still need to confirm that `_accept_call` resolves inside this namespace. A test should round-trip an EscapeRegisterCancel message and check that both particles decode under the unified namespace.